Each successful plugin run creates the timber frame design, but nothing records that run in the external database. We want every successful insert to also leave a record of the plugin's settings there, so that runs can be tracked and reviewed afterwards.

At present the plugin's Run builds a pluginInput holding the PickerInput and view model, calls new PluginCreator(pluginInput).Create(), and returns true. Any exception goes to the catch block. Nothing is written to the external database, so we have no record of which settings produced which frame. The logic for this probably lives in TimberFrame.Framework.BaseFramework.ExternalDatabase as an extension on the component. That means I only need to import the namespace and call Component.AppendLineToDatabase(viewModel) here, and the plugin needs no database code of its own.

I place the call after Create() and before return true. That way a record exists only when creation finishes without throwing. If the database write itself throws, the existing catch handles it, and Run then probably reports failure even though the model was built. I still need to check how AppendLineToDatabase deals with errors. A test should confirm there is one appended record per successful run and none when Create throws.